The server-conflict panel misbehaves. When it opens with no week chosen, it lists no conflicts at all, even though the server reports some. Opening it again pulls the conflicts a second time and may pile up duplicate entries. "清除调课" (clear adjusted lessons), once confirmed, should remove only the lessons adjusted on the platform side, yet it appears to sweep away ordinary conflicting lessons too. Users need the full conflict list when no week is selected, a stable list across repeated opens, and a clear that touches adjusted lessons only. The test should cover all of this.

Today `ConflictService.SearchServerConfliCatByTermId` keeps a conflict only when `weeks` is null or contains the conflict's week. The Shell opens the panel with an empty list, not null, so nothing passes the filter and the panel comes up blank. The existing test hides this because it passes `new List<string> { "9" }` explicitly. I'll treat an empty list the same as null, and update the summary comment so it says "null or empty". The test then queries with an empty list and still expects the single conflict on week 9. It should also keep the week-8 query returning nothing, so a real week filter still works.

`ClearAdjectCourse` in the upload conflict view model queries with `isShowAdjust` set to true. That includes adjusted lessons, but it never restricts the result to them, so confirming the dialog cleans every server conflict in scope. I'll keep the true flag and filter on `isAdjust == 1`. I prefer this to passing false, because false would drop exactly the adjusted rows the clear is meant to remove. I'll also fix the comment above the query so it says the same thing.

For the repeated pull, the panel calls `GetServiceConflictCat` every time it opens. Its `InsertBatch` of the server result currently appends, so I'll call it with the second argument set to true. I expect that to replace the stored conflicts rather than add to them, but I still need to check what that overload does.

The test needs a second lesson, tc2 in the same slot with teacher t2, marked `IS_ADJUST=1` directly in the local table and uploaded alongside tc1. It calls `GetServiceConflictCat` twice and still requires `.Single()`. That pins two things: the adjusted row stays out of the default list when `isShowAdjust` is false, and a second pull does not duplicate the row. Next, the test runs `UploadClearAdjectCourseCommand` on a fresh `UploadConflictListViewModel` and confirms through `MessageBoxExControl.Default.CallbackByPar(Ok)`. It asserts that week 9 holds only `mine`, and the final clean by `ScheduleResltIds` must still empty the week. One thing I need to check is whether the view model's `ConflictWeeks` is an empty list when constructed this way. If it is, the empty-list fix is exactly what lets the clear find the adjusted row.